The Photon operation request and response classes get their Code from two separate opcode enums, OPCode and GameOPCode, and the names are not consistent. Every operation should get its code from one shared opcode enumeration with uniform naming, so client and server agree on one source of operation codes.

Right now each request and response class overrides Code by casting an enum member to byte. The decoration classes use OPCode.ChangeDecoration and OPCode.UnlockDecoration. Other operations, such as Login, Sample, GetAllData and the mail operations, use GameOPCode. Some members end in "Request", like AquireExceptionExchangeDataRequest, and some do not. Two enums mean two places to keep in sync. The byte a request sends and the byte its response matches on have to be the same value. I am moving every Code getter to a single PhotonOperationCode enum, and each member name ends in "Operation".

A request and its response must keep returning the same member. In this file that means both ChangeDecoration classes use ChangeDecorationOperation, and both UnlockDecoration classes use UnlockDecorationOperation. The byte values in the new enum probably need to match whatever the server dispatches on, and I still need to check that. I also need to search the project for any remaining OPCode or GameOPCode uses. A test should assert that each request/response pair reports the same Code, and that no two different operations share a code.